The first-person controller ignores the keys the player binds in the options. Walking is hard-wired to the generic Horizontal/Vertical axes, running to Left Shift, and there is no key for crouching. Players who rebind movement, running or crouching get no effect. The wanted result: walking, running and crouching follow the bound keys, and the gamepad's left stick still walks when no walking key is held.

Right now the controller reads Input.GetAxis("Horizontal") and ("Vertical") for walking and Input.GetKey(KeyCode.LeftShift) for running. So the options menu's bindings never reach movement. I'll have the controller get the bound KeyCodes from the player_manager under it. Each walking axis becomes -1, 0 or 1 from the bound key pair. When that comes out as 0, it falls back to the pad stick axes H_Xbox_PC and V_Xbox_PC. I don't want it falling back to the generic axes, because those are probably bound to keyboard keys too and would override a rebind. A crouch-key press toggles crouching while the player can walk.

These tests drive movement by setting "Horizontal"/"Vertical" on InputState. With the new input reads, those values would be ignored. I'll point them at H_Xbox_PC/V_Xbox_PC, which exercises the stick path. The test player probably has no player_manager, so no bound keys are held and the stick value passes through. That should keep the walking, facing and computer-menu assertions meaningful. Running is less clear. The run helper still presses LeftShift, which now counts only if KYB_Run is LeftShift, so that needs a check. The walking and facing tests should still confirm that stick input moves the player and that facing survives a teleport.